Service debit notes (NotaDebitoServicios) are never assigned the NotasDebitoCXC accounting module. In one of the two places, they also never get flagged as electronic. The reason is that the branch meant for them checks NotaDebitoCXC a second time, so it can never be reached. Service debit notes should be classified the same way as customer debit notes, so that their entries and electronic handling come out right.

In both module-selection chains, the code tests pTipo against clsInfoComprasVentas.Tipos.NotaDebitoCXC twice. The first test already catches that type and sets Modulo to NotasDebitoCXC, so the second branch is dead. In the second chain, the dead branch is the one that also sets electronicos to true. As a result, NotaDebitoCXC documents never set electronicos there. A type that should have reached that branch drops through to whatever later branch or default applies. The second test is evidently a copy-paste slip. NotaDebitoServicios is the type that was meant to be there.

The fix is to point each duplicated condition at NotaDebitoServicios. I am not reworking the chains into a switch or merging them, because the minimal correction keeps the risk low. One consequence to note: in the second chain, NotaDebitoServicios will set electronicos = true but NotaDebitoCXC will still not. That asymmetry is probably intended, but it is worth confirming. A test should run each debit-note type through both methods and check the Modulo it gets and, in the second method, the electronicos flag.